When a template list that was dropped from the cache is later saved, its Saved handler unsubscribes and clears whatever list is cached at that moment. It can throw if nothing is cached, or throw away a newer, valid list. Saving a stale list should only detach that list and leave the current cache alone.

Today `ResetTemplates` drops `_templates` without unsubscribing, and its own doc comment says so. The old list keeps `_templates_Saved` attached. When that old list is saved, the handler does `_templates.Saved -= _templates_Saved` and then calls `ResetTemplates()`. Both act on the field rather than on the list that raised the event. If the field is null, the unsubscribe probably throws a null reference. If a newer list has been cached, the handler unhooks the wrong list, leaves the stale one still attached, and needlessly discards the fresh cache.

I could make `ResetTemplates` unsubscribe before dropping the list. I'd rather fix the handler to work from `sender`. That covers any place that already nulls the field, and the handler no longer depends on reset order. So I cast `sender` to `OrderTemplates`, guarding against null, and unsubscribe that list. I reset only when `sender` is the cached list. I update the comment to match. Tests should cover three cases: saving a stale list after a reset with no newer cache must not throw; saving a stale list while a newer one is cached must keep the newer one; saving the current list must still clear the cache.